After switching to another client account, the portfolio lists still show the previous account's positions, orders and history. The pools never reload, and the streaming updates stay bound to the old account. Switching accounts should reload every portfolio list for the newly chosen account.

The interface for transaction pools offers Refresh and EnsureUpToDateAsync. Observers learn only when the first load starts and stops. In the concrete pool, Refresh calls LoadItemsForAllTradingAccounts once the pool is initialized, and EnsureInitialized otherwise. Nothing clears the items or resets the initialized state, so after an account switch the old account's items stay in place. Calling Refresh instead would not help: it reloads on top of stale items and does not announce a fresh Started/Stopped to observers.

I'm adding a Restart to the interface. It clears Items and marks the pool out of date. If the pool had been initialized, it resets that flag and reruns EnsureInitialized, so the new load is announced again. A pool that was never loaded stays lazy. The interface summary has to change to describe this.

HandleSwitchAccountAction restarts the four pools after the account details refresh. The Lightstreamer processor has to move its subscription when the account id changes. Tests should cover:
- a restart on a never-loaded pool, which loads nothing;
- a restart on a loaded pool, which empties the items and emits Started then Stopped.